The settings page does not save exactly what the user sees. When a user saves, any scan-target bits already stored beyond the three checkboxes (temporary files, internet cache, recent-files history) are carried over. The result is scan targets the user can neither see nor switch off. The page also quietly clamps or defaults schedule values it reads and writes, which hides bad data coming from the store. It greys out schedule fields depending on the chosen schedule. Loading should show the stored settings as they are, saving should write exactly the on-screen state, and every schedule field should stay editable.

Right now `OnResume` reads `StoreDataManager.Instance().ScanSettings` and falls back to a fresh `SDScanSettings` if it is null. It then clamps each stored value into its combo's range before setting `SelectedIndex`: schedule to 0–3, day to 1–31 minus one, weekday to 0–6, hour to 0–23, minute to 0–59. `btnSave_Click` does the same null fallback. It starts `menues` from `old.ProcessMenues & ~MENU_ALL`, which keeps every bit outside 1|2|4. Each index it saves goes through `Math.Max(..., 0)`. Separately, `cmbSchedule_SelectionChanged` enables `cmbDay` only for schedule 1, `cmbWeekDay` only for schedule 2, and hour and minute only when the schedule is above 0.

The main problem is the carried-over bits. Whatever stray value sits above bit 4 in the stored `ProcessMenues` survives every save. The page gives the user no way to clear it, so what runs can differ from what the screen claims. I want `menues` to start at 0 and be built only from the three checkboxes. Then `MENU_ALL` has no use left, and the comment explaining the bits can sit next to where they are set.

The clamping and null fallbacks hide the real state of the store. The startup path already dereferences `ScanSettings.AutoUpdate` without a null check. That suggests the store probably always supplies an instance, but I still need to confirm that in `StoreDataManager`. I would rather read the settings directly and map them one to one onto the combos, and write the combos straight back, with `ScheduleDay` as `SelectedIndex + 1`. If a stored value is out of range, that is a store problem to fix there rather than to mask here. I also need to check how the combos behave when given an index they do not have, and whether any stored data in the wild relies on the old clamping. The update-info page gets the same treatment for `UpdateInfo` in the same pass.

I am removing the enable/disable handler so that every schedule field stays editable whatever schedule is chosen. The handler is wired up from the page's markup, so I have to remove the `SelectionChanged` hookup there as well, or the build will fail. Nothing else in this class calls it. `ShowNextScan(settings.Schedule, storeManager.NextScanYMD)` and the `AutoUpdate` and checkbox reads in `OnResume` stay as they are.

On edge cases, I should keep an eye on `SelectedIndex` being -1 on save if a combo ever ends up with no selection. Without the `Math.Max` guard, that would store -1, or 0 for the day. On load, a store returning default zeros would make `ScheduleDay - 1` equal -1. Both cases depend on the store's defaults, which I still need to check. In a related change, the background update call at startup gets wrapped so that an exception there is reported at NOTICE level instead of escaping the dispatcher callback.

Tests should pin down that saving with a chosen set of checkboxes stores exactly that combination of 1, 2 and 4. In particular, a prior value with higher bits set must not leak into the saved `ProcessMenues`. A round trip should also hold: each stored schedule, day, weekday, hour and minute appears as the matching combo index, and comes back unchanged when saved.